The Training and Evaluate Folder dialogs both show date ranges, but the tests never touch them and expect every mail in the picked folders to be used. Training learns from every sample, and evaluation moves every mail in the folder. Mail received outside the chosen range should be left out. For evaluation, that means it stays where it is. The Evaluate dialog should open with a range of today only, so a plain run sorts just today's mail and not a whole backlog. Training should learn only from samples inside its ranges.

Today the training helper queues the legitimate and spam folders, clicks the two folder buttons and Start, and never sets a date. The evaluation test runs the Evaluate dialog twice, once over an "Unsorted" folder and once over the Inbox. It expects the spam in Quarantine and both the legitimate mail and an existing Inbox mail in the Inbox. So the tests treat the date ranges as if they did not matter: everything in a folder is processed.

I want the ranges to be honored. With that, the training helper has to set its ranges, or the samples may fall outside them. The comment I am adding says the samples were received from 7 Dec 2026 on. I give both the legitimate and the spam "from" pickers that date and leave the end of each range at today. Setting a picker's Value alone is probably not enough, because the dialog likely reads the date when the control validates. Without focus moving, that never happens in a test. So a small Pick helper sets the value and then calls OnValidating through Ui.Call, the way a user leaving the field would. I prefer this to writing the dialog's fields directly, because it goes through the same path a user does.

For evaluation I keep the dialog's opening range of today and run it once over the folder. The spam and the legitimate mail carry no Date header, so they should count as today's mail. I add a third mail: the same spam text with a "Date: Tue, 8 Dec 2026" header. It is a clear spam that must still not move, because it falls outside today. It has to be spam rather than legitimate: if the range were ignored, it would go to Quarantine and the test would fail. The Inbox pass goes, since it added nothing once the point is the range. I rename the test to say what it now covers.

Edge cases need a look in the code behind the dialogs. A mail's date probably comes from its headers. Mail whose Headers are null must not break anything, and the new-mail test covers such a mail, which still has to land in the Inbox. The bound at the start of a range should include that day, which is why 7 Dec is the "from" date for the training samples. Whether "today" is a fixed clock in the test harness is something I need to check. The older mail's date only works as "not today" if the harness's today is not 8 Dec 2026.

The tests should pin down three things. Training with explicit ranges still learns well enough to classify the samples. An evaluation at the default range moves today's spam to Quarantine and today's legitimate mail to the Inbox. The older spam stays in the evaluated folder, as the only item left there.